Many data-access routines across the codebase repeat the same ceremony for a single parameterised statement: create the command, add each parameter one at a time with an explicit DbType, then run it. The repetition makes each insert, update or scalar lookup long, noisy and easy to get subtly wrong. These call sites should shrink to one short statement each, with unchanged SQL, transaction use and behaviour.

Today the activity-log writer builds its INSERT into SdActivityLog with CreateCommand on DB, passing pDBTran. It then adds five parameters (Category, UserID, ActionDate, Tag, Description), each with a hand-picked DbType, and awaits ExecuteNonQuery. The same pattern repeats in the correspondence log, commission recalculation, report favourites and custom docs code. I want one shared helper that takes the SQL, the database handle, the transaction (null where the caller has none) and alternating name/value pairs. Callers would use SdhQuery.Execute for non-queries and SdhQuery.Scalar for scalars. A per-call builder would still leave most of the boilerplate, so I prefer this.

The risk is in type inference. The helper has to derive DbType from each value's runtime type. Int32, DateTime, Decimal, String and Boolean all appear among the existing callers. It also has to handle DBNull or null values, which probably come from helpers like SdhTransaction.dbID and DBUtils.SQLSetDateTimeParm. The try/finally around the call in this routine stays the same. Tests should check that name/value pairs bind in order, that inferred types match the old explicit ones, that the transaction is passed through, and that odd-length argument lists are rejected.